The schedule report form can't be maintained in its current state. Its controls, fields and helpers have meaningless short names like gif, ghs, ghw and giq. Two of the helper names are each reused for unrelated overloads. The form also overrides base-report members under names that no longer match the base class or the sibling report forms (shift report, shift summary, timesheet). I want it to use the same descriptive vocabulary as those forms so that it builds against the renamed base and its subscription methods match theirs. The error text from a failed load should also actually reach the user.

Right now ScheduleForm works almost entirely through opaque identifiers. The year, month and employee combo boxes are gij, gif and gig. The grid is gii, and the two result tables are ghi and ghj. ghs flags a finished result, ghw flags whether the current stage succeeded, ghx holds the error text and ghk accumulates progress. The overloads are worse. gip is both "report a progress value" and "fill a row pair from a loader". giq is both "finish the rows" and "apply the layout for a saved radio choice". Reading OnDoWork means decoding all of that just to see that it adds a money-summary row, a time-sheet row, completes the rows and appends totals.

The immediate trigger is that ReportBase's virtual members are being renamed. The form overrides AddInvalid/RemoveInvalid, GetPrimaryTable/GetSecondaryTable, OnStart, OnRunWorkerCompleted, OnRadioChanged, OnSortClicked, OnRefresh and OnValidationFailed. None of these will line up with the base any more, and the sibling forms are moving to AddFailed, AddError, IsResultCurrent and BuildPrimaryTable. So I have to rename everything here together rather than leave this form out. The override keywords will catch any name I miss at compile time. The public AddWarning/RemoveWarning pair is not an override, so the compiler won't flag it. I'll rename it to AddError/RemoveError to match the other forms, and then check every caller by hand.

I want to split each overload into its own name rather than keep the overloads and add comments. The two meanings of gip and giq have nothing in common, so distinct names (ShowProgress versus FillRows, CompleteRows versus ApplyLayout) remove the ambiguity at every call site. The field names should describe meaning: hoursTable and daysTable, resultReady versus succeeded, errorMessage, progressValue and lastYearFrom. The renamed members in ReportBase and the helpers it provides still need a look to confirm that each of these names matches what the base actually declares.

One thing is a real fix rather than a rename. In FillMoneySummary and FillTimeSheet, both the success flag and the error text are assigned from the very same call on EmployeeLeaveBase. That means neither loader ever puts a distinct error message into ghx. I'll assign the flag from IsLoaded() and the text from GetErrorMessage(), and I need to confirm those names exist on EmployeeLeaveBase. The cancelled branch in OnWorkCompleted only falls back to cancelledMessage when errorMessage is empty. So once the real text flows through, a cancelled run caused by a failed stage will show that stage's message.

The radio handler currently compares against inline control-name literals. I'll route those comparisons through StringResources.GetString with resource ids, the same lookup other code uses. I must verify that the two ids resolve to the exact names of the two radio buttons. If they don't, the persisted choice silently stops being saved, and RestoreOptions would read back a stale value. The "SUMA PIENIĘDZY" and "SUMA STRAT" labels stay as literals. HighlightSummaryRows must match exactly what is written into column 0.

Tests should pin down several behaviours. IsResultCurrent is true right after a successful run and goes false when the year, month or employee selection changes. It stays false after a failed run even though the inputs were recorded. BuildPrimaryTable and BuildSecondaryTable return null before a run, and otherwise return a copy without column 20 while the grid's table keeps it. ReportInputErrors raises only failed when succeeded is false, warns about an empty year before an empty employee, and sends at most one warning. After a failing loader, errorMessage should contain that loader's message text rather than whatever the success check returns. Switching each radio should persist the matching boolean.